When CPB tone assessment is On, the standard's default setup is supposed to come back at the right moments: before a measurement starts, once it is stored, and right at the start of a running measurement. Today that never happens with third-octave bandwidth. The restore is tied to the CPB bandwidth being "None", which is not the bandwidth tone assessment runs with. Defaults should be restored when the bandwidth is third octaves, so that tone-assessment setups reliably reset to the standard's settings.

There are two places that decide whether to call RestoreDefaultSetupForStandard, and both read the ElapsedTime of the measurement machine through reflection. The first runs when tone assessment (CPBToneAssessmentStatus) is On. It restores only if elapsed time is 0 and the state machine is not Running, or if the state is Stored. The second restores only when tone assessment is On, the state is Running and elapsed time is 0, and it flags isResetCalled so the running engine is notified. Both also require model.SetupParameters["CPBBandwidth"] to equal CpbBandwidth.None. That is the part that is wrong. Tone assessment works on third-octave bands, and the CPB handlers elsewhere treat ThirdOctaves as the fallback bandwidth. The light third-octave engine even locks the parameter to ThirdOctaves. So a check against None does not match the configuration tone assessment actually uses.

I am changing only the bandwidth comparison in both guards to CpbBandwidth.ThirdOctaves, and updating the nearby comments to match. I am not widening the check to "anything other than Octaves". Restoring the standard defaults makes sense only for the bandwidth the standard is defined on, and an exact match keeps the current narrow behaviour. The state and elapsed-time conditions stay exactly as they are.

One thing still needs a look: callers and any stored setups that may have relied on the None path. Tests should cover several cases. With tone assessment On and ThirdOctaves, before the start (elapsed 0, not Running), the restore happens. It also happens when the state is Stored, and when Running at elapsed 0, with the engine notified. With Octaves, no restore happens. With tone assessment Off, no restore happens. Running with elapsed time above 0 does not restore either.